The test comments in JobSettingsTests open with labels like "Job 9:", "Job 10:" and "Job 19:". The sibling test classes carry the same kind of labels. These numbers point to a numbering that a reader of the tests cannot look up, so they are noise. Each comment should start straight with the behaviour it describes and keep the rest of its wording.

In this file three test comments begin with a job number. The comment over SlidersAndTogglesAreSavedAndReadBackOnTheNextStart starts with "Job 9:". The one over NewCareerRunsTheTutorialsThroughTheContinueButtons starts with "Job 10:". The third, above the camera, music and sound test, starts with "Job 19:". The text after each label already says what the test pins down, so the label adds only an outside reference that no one reading the tests can follow. I'll drop the prefix and capitalise the first word that is left: "Every", "A new career" and "During a match". The rest of each sentence and its line breaks stay exactly as they are.

The same cleanup belongs in the season, screens, services and start/save test classes, because they carry matching labels. That includes the "Job 12 rules:" and "Job 15 rules:" forms, which need "rules" removed too. I'll touch only comments and no test code or assertions, so behaviour cannot change. A build and test run should just confirm that nothing else was disturbed.